Overlay text settings break under cultures that use a decimal comma. A font size such as "10.5" that the getter writes can fail to read back and silently becomes 10. Colour components and the font size in the PDF default appearance string can come out with commas, which PDF operators don't accept. Output should be identical whatever the machine's culture.

Today FontSizeAsText writes FontSize with the invariant culture, but its setter calls float.TryParse without a culture. That parse uses the current culture, so under a culture with a decimal comma, "10.5" can fail and fall back to 10. It may also be read in some other wrong way. The colour string joins the rounded components from HexToArray using default ToString, which is also culture-sensitive. The default appearance builder in the annotations code interpolates GetFontSize() the same way. PDF content operators need a period as the decimal separator.

The fix is to make every number on this path invariant. The setter parses with CultureInfo.InvariantCulture and Float plus AllowThousands. Each rounded colour component is formatted invariantly. The Tf size in GetDefaultAppearance is formatted invariantly too. I'm keeping the empty or unparsable fallback to 10 and the "0 0 0" default. Tests should run under a comma-decimal culture. They should check that "10.5" round-trips through FontSizeAsText, and that the colour and appearance strings contain periods.